The camera drag code in Cam_v2 stores the computed horizontal target in a local called `velocity`, but the value is a target x position for the camera, not a speed. The misleading name makes the drag and clamp logic hard to follow and invites wrong edits, such as treating it as a rate. The local should get a name that says it is the camera's desired x position, in both the mouse and touch drag paths. Behaviour must stay exactly the same.

In both drag paths of Cam_v2, the local is set to the camera's current x plus the press-time hit point's x minus the current hit point's x. It is clamped to the range minX - 5 to maxX + 5, and the camera's x is then lerped toward it at Time.deltaTime * 8. The nearby comment already calls it "новая позиция" (new position) and gives a worked example that ends with "a target of 7". So the value is a destination x coordinate, yet it is named `velocity`. That mismatch is the whole problem. Someone reading the Lerp call could easily think a speed is being fed in as the lerp target.

I'm renaming it to `newPosX`. That matches the existing Russian comment and says the value is an x coordinate. I'm not restructuring the code, for example by pulling the duplicated compute, clamp and lerp into a helper. That would make the change bigger than a naming fix, and the touch branch has its own raycast guard and touch-tracking code around it, which I'd rather leave alone. Both occurrences in this file need renaming, including the one inside the touch branch after the raycast.

Cam_v2_v2 holds the same pattern, written as an if/else-if chain instead of Mathf.Clamp, so I'm renaming it there too and keeping the two scripts consistent. Since this is a rename only, nothing about clamping, lerp rates or the case where the raycast misses changes. A test would only need to confirm the camera's x moves identically before and after for the same press and drag inputs, including targets beyond the ±5 margins.